The linked-product selector on this view model no longer builds: its ProductGroupsProductCategoriesViewModel call uses named options the constructor probably no longer accepts. Please bring it in line with the current constructor. Picking a product must still set the row's linked product, the group must still follow it, and the category selector must stay unavailable.

The lazily created _linkedProductGroupsProductCategoriesViewModel passes everything by name: selectedValueChanged, selectedValueFunc, callbackSelectedDepositSource, getDepositSource, callbackProductChanged and selectedProductFunc. It also sets showContainers, showDepositSelector, showProductCategorySelector and readOnly. The constructor probably no longer has those parameter names or switches, which would make this a compile error. Other view models that build the same selector are being cut back to plain positional arguments too.

I keep the six arguments in the same order, passed by position. These are the empty value callback, the group lookup, the two null deposit arguments, the callback that writes Model.LinkedProductId, and the product lookup that returns LinkedProductId ?? 0. The group lookup still returns 0 when LinkedProductId is null or zero, and LinkedProduct.ProductGroupId otherwise. For the old showProductCategorySelector: false, I pass the category option the constructor takes now and set it to false. I drop showContainers, showDepositSelector and readOnly. I still need to check that the constructor's defaults give containers shown, deposit selector hidden and an editable control. A test should pin down that picking a product writes LinkedProductId, and that the group is 0 with no linked product.